The form leaks GDI objects and sometimes disposes images it does not own. Every repaint of the sensor bars creates fill brushes and a font and never releases them, so a long session keeps piling up handles. Setting CameraImage disposes whatever the map box was showing, which can be a field map or a robot's frame that other code still uses. It even disposes the new bitmap when the same one is set twice. The form should release only what it creates or owns, so that other images stay usable.

In the paint handler for the sensor bars, each bar builds a new SolidBrush inline for FillRectangle. The steady-colour path uses FillColor. The other path uses a colour darkened by percent. Neither brush is disposed. The handler also ends without disposing myFont. I want each brush wrapped in a using scope right at the FillRectangle call, and myFont disposed once the loop has finished drawing. Before doing that, I still need to confirm that myFont is created inside this handler and is not a shared field that other code reads later.

The CameraImage setter is the more serious problem. It takes PB_FieldMap.BackgroundImage as the "old" image, installs the new value, and disposes the old one whenever it is not null. The map box also shows field maps and robot frames that belong to other code, so the setter can destroy their images. If a caller passes the bitmap that is already showing, the setter disposes the image it has just installed. The real ownership rule is narrower: a bitmap passed to this setter belongs to the form. So the thing to dispose is the previous _cameraImage, not whatever the box holds, and only when it differs from value.

Some edge cases need care. The first assignment has a null old image. The same bitmap may be assigned twice. A field map may be showing when a new camera frame arrives, and it must survive that. A test should check three things: assigning the same bitmap twice leaves it usable, the earlier camera bitmap is disposed on replacement, and a field map shown in PB_FieldMap is not disposed by a later camera update. The comment on the setter should be rewritten to state this ownership rule.